When the debug overlay is toggled in dev mode, which runs without a LevelManager, it breaks instead of appearing. I want the overlay to show up there as well, leaving out only the level-related lines, so the FPS, audio and server information stays available while developing.

The overlay text is assembled in Manager by appending FPS, V-Sync and the audio loop time. Then it reads levelManager.currentData.levelName, levelManager.currentLevel and levelManager.LoadStatus(), and the comment there says the overlay assumes a LevelManager exists. In dev mode there is none, so the first of those reads probably throws a null reference. uiDebug.text is never set, and the server communication line never appears. I could fill in placeholder values such as "none" for the level fields. I would rather skip those three lines entirely when levelManager is null, because there is no level to report and a placeholder could be mistaken for real data.

Everything before and after the block stays unconditional. The audio line still shows, and so does ScoreHandler.communication. The comment above the block needs updating to describe the dev-mode case.

The existing menu test keeps covering scene 0. It still expects "Level: Main Menu" followed by "Current Level: 0". I'll add a test that runs scene 1, toggles the overlay with LeftControl+F+Alpha4 and checks that "Audio LoopCycle" is followed directly by "Server communication". That pins down both things: the overlay renders, and the level lines are absent.